Two tests in GameTests, ContinueLoadsTheSavedGameWithBoughtLifesAndMines and ProgressAndRankedScoreAreKeptAcrossRuns, each build the same saved level-two state line by line: level, score, lifes, counters and nuclears, then a save. The copies can drift apart when one is edited and the other is not. Both tests should set up that saved game from one shared place, and each should keep testing what it tests today.

Both tests start the same way. They set GameManager.currentLevel to 2, currentScore to 300, currentLifes to 4, currentCounters to 6 and currentNuclears to 1, then call GameManager.SaveProgress. After that they do different things. One sets PlayerPrefs for boughtLifes and boughtMines and opens the menu. The other calls SetRankedScore and resets the isInitialized field to simulate a new run. The test class already has small static helpers such as Menu() and a click helper. So I'll add a parameterless static helper next to them that sets those five values and saves. I'm not making the values parameters, because both callers use exactly the same numbers and nothing else needs another state.

The order of calls has to stay the same. The helper must run and save before the boughtLifes and boughtMines prefs are written, and before SetRankedScore. SetRankedScore probably reads currentScore, so the score must already be set when it runs. I'll leave each test's assertions as they are. The expected values for level 2 and score 300 now depend on the helper, so any later change to the helper will show up in both tests, which is what I want. Other files change alongside this, including renamed continue group objects in the scene setup. That does not affect these two setups, but any test that looks those objects up by name probably needs checking.